Two problems show up when a power supply is driven from more than one thread. The short protocol history kept for warnings can be corrupted, or can throw, when one exchange records traffic while another records traffic or dumps the history. Also, several of the plain query requests, including GetStatus4, probably do not honour the retry count and timeout configured on the connection. Slow or flaky links then behave differently for these queries than for the others. The history should stay intact under concurrent use, and every query should respect the configured Attempts and TimeoutMs.

The logging helper formats a line with the elapsed time and the bytes, and puts it into message_log. It first checks whether Count is above QUEUE_SIZE and dequeues if so, then enqueues. That check comes before the enqueue, so the queue holds up to QUEUE_SIZE + 1 entries (21). LogProtocolBuffer empties the queue into a StringBuilder and sends it as a warning. None of this is guarded. Exchanges log outside exchg_lock, so two threads can run the check-dequeue-enqueue sequence at the same time, or one can enqueue while another is dequeuing in the dump loop. A plain Queue is not built for that. The likely results are lost entries, a queue above its bound, or an exception from Dequeue on an empty queue.

I will put a lock around each of the two critical sections and lock on message_log itself. I considered widening exchg_lock, but that would tie logging to the exchange lock and could hold it longer than needed. A concurrent queue does not solve it either. The count-then-dequeue-then-enqueue sequence and the "drain until empty" loop each have to be atomic as a whole, so they still need a lock. The calls to _logger.Trace and _logger.Warning stay outside the lock. That keeps the critical section to queue operations only, and the external logger cannot stall other exchanges. The string formatting also stays outside. The dump keeps its current meaning: each warning still shows only the traffic since the previous dump, and a line logged during a dump goes either into that dump or into the next one, never lost.

The second issue is in the query methods that build a three-byte request and call ExchangeAndCheck(request) with only the request. Another request in the protocol code already passes a minimum length plus Attempts and TimeoutMs explicitly. The single-argument form probably falls back to built-in defaults rather than the values configured on the instance. I will pass Attempts and TimeoutMs at each of those call sites, for the status, setpoint and information requests. I will not add a minimum length, because some of those methods already do their own length handling, for example the response.Length < 10 checks. Some of those checks only guard the A5 test, and reads further on still assume the full reply length. That stays as it is here.

I still need to look at the overloads of ExchangeAndCheck. I want to confirm the two-extra-argument form exists without a length parameter and does the same checking as the one-argument form. I also want to find any other call sites in the file that still use the bare form.

Tests should cover two things. The first is many threads logging while another repeatedly dumps: nothing throws, and the queue never exceeds 21 entries. The second uses a stream that never answers. A status or setpoint query against it should make exactly Attempts tries and respect TimeoutMs, not some default.